In screen 5, the two GetData calls that build the change-comparison snapshot pass the bare number 2 as the mode. A reader has to look elsewhere to learn that 2 means "for change comparison" and not "build registration data". The mode should be readable at the call site so the comparison logic is not misread or miscopied.

GetData takes a mode as its second argument. Per its documentation, 1 builds registration data and 2 builds a snapshot for change comparison, which empties unselected template numbers. In this class, both calls that pass 2 are on the comparison path. The first fills a fresh T070DpcPlnTrxData with the current form state before the "type 2" discard question. The second fills compareRow at the end of page load, after every setter has run. Both depend on the same mode, and the literal hides that. I am naming the value OverLapStatus.SYOSEI, which equals 2, and using it in both places.

The enum's underlying value is exactly 2, so behaviour should not change. I still need to check that GetData's parameter type accepts the enum, either as an Integer with implicit widening or changed to OverLapStatus, and how GetData compares the parameter inside. The enum has no member for 1 yet, so registration-mode callers probably still pass a literal and are worth a look. A test should confirm that an unedited page after load compares equal, so no discard prompt appears.